Every place in the install helper that reads the configuration properties XML names its local document `configurationPropertiess`, with a doubled "s". The typo is repeated in about ten properties and methods. It is distracting to read, it makes searching for the configuration-loading code awkward, and a new helper is likely to copy it. The variable should be spelled `configurationProperties` consistently throughout. Nothing about what these members read, return or fall back to should change: the values taken from the XML and the defaults used on failure must stay exactly as they are.

Each member that reads the configuration properties XML follows the same pattern. It creates an `XmlDocument` and gets the path from `FindConfigurationPropertiesXmlFile()`. It loads the document, calls `SelectSingleNode` on a path under `configuration/properties`, such as `installDirectory`, `connectionString` or `reportServerUrl`, and reads `InnerXml`. Some members return that string directly. Others split it to get an instance name, a hostname, or the host part of the report server URL. All of this sits inside a try whose catch falls back to a default. The local holding the document is misspelled `configurationPropertiess` in every one of these blocks.

There is no defect here. The typo is only cosmetic, but it has spread to every block. It appears in the install location lookup, in several connection string and report server URL properties, and in the two standalone methods that return the raw `connectionString` and `reportServerUrl` values. Fixing only some of them would leave the code in a mixed state that is worse than it is now. So I rename it in every block and leave the rest of each line alone.

The repetition itself suggests a bigger cleanup. The same three lines that create, locate and load the document appear over and over, and pulling them into one helper that returns the loaded document or a node's text would be tempting. I'm not doing that here. It would change how exceptions move through the individual try blocks. Right now a missing file or a missing node throws inside each member's own try and lands in that member's catch, and a shared helper would mean checking that every fallback still triggers the same way. A plain rename carries none of that risk and can be reviewed at a glance. Consolidation can be its own change.

The main thing to check is name collisions. Each declaration sits in its own try block, so the new name cannot clash between blocks. Inside a block, it is distinct from the `configurationPropertiesXmlPath` local declared next to it. I still need to look at whether the class has a field or property already called `configurationProperties`. A local with that name would compile but shadow it silently, and someone reading the code later could mistake which one is meant. If one exists, I'd pick another name rather than shadow it. I'll also search for any remaining `configurationPropertiess` so none slip through.

Nothing outside the method bodies has to change. The renamed identifier is a local variable in every case, so no callers, signatures or serialized names depend on it. The XPath strings, the split characters and indexes, and the explanatory comments on how connection strings are split all stay exactly as they are. I'm not touching parsing behaviour in a rename.

Since behaviour is meant to be identical, the test's job is to show that. It should give the helper a sample configuration properties file with `installDirectory`, a `connectionString` whose data source has a host and an instance, and a `reportServerUrl`. It should check that each member returns the same values as before. A second case with a missing or malformed file should confirm that each member still reaches its catch and returns its default. If tests like these already exist, they should pass unchanged.